When the server answers a saved-message (chat history) request with several chat entries, the client's ReceiveChatSavedMessage event does not reliably hand back each entry. The reply's messages should all arrive, in the order the server sent them, each with its own text, sender id and invoke date. This matters because history views build on this list, and a wrong or repeated entry shows users a conversation that never happened.

The reply body is a ucChatSavedMessage holding a ucChatInfos list of ucChatInfo nodes, followed by a moreData block. The client code that fills ChatSavedMessage.ChatInfos.ChatInfo walks these nodes with an index counter, and inside that loop there is nested handling that probably covers the optional file info. As far as I can tell the counter is never advanced at the end of the loop body, so each pass probably reads the same node again. The result is likely either the first entry repeated or a loop that never finishes. The fix is to advance the counter once per entry, at the very end of the loop body, after the nested blocks. Rewriting the loop as a foreach would also work, but advancing the counter leaves the existing structure and the nested file handling unchanged.

A few edge cases need covering. The first entry carries a ucFileInfo with empty FileURI, FileName and FileSize, while the second has none, so both forms must parse. The trailing moreData element must not be counted as a chat entry. I'll add a test that feeds a two-entry reply through the existing Receive helper. It should check that the messages come out as "first" then "second", that the user ids come out as "kim" then "lee", and that the second entry's InvokeDate is its own value, "2026-12-15 06:17:43", and not copied from the first.